Paths to the databases and the shipping workbook are built by gluing strings with hard-coded backslashes. A data folder given with a trailing separator, such as a drive root, yields malformed paths. Every derived path should come out well-formed whichever form the folder takes.

Today `VellerelDB`, `MyDB` and `ShippingExcel` are built from `Tera計算DataPath` plus "\" plus a file name, and `MyDB` embeds "EIQ分析AI化\" inside the literal. If the folder string already ends in a separator, the result has a doubled backslash. The folder-creation routine already checks `Strings.Right(path, 1)` for a trailing "\", which suggests the problem is known. I'll switch to `IO.Path.Combine`, passing the subfolder and file as separate segments, and use it in the no-trailing-separator branch of that check. I'll leave the other branch as it is. The same fix is needed wherever these paths are rebuilt by hand; the forms and `EiqAnalysisState` probably need matching edits.

One catch is that `Path.Combine` treats a segment that starts with "\" as rooted and drops everything before it. So no segment passed in may keep a leading separator, and constants that carry one need changing. It also throws on a null path where concatenation silently didn't. A test should confirm that the folder with and without a trailing backslash yields identical `MyDB` and `ShippingExcel` values.